When a school activity is built from JSON, the date part of the late-submission deadline is never read, so FechaAtrasosFecha always stays null. The neighbouring hour part is filled in. The date should be loaded from the incoming data so late-deadline information is complete.

The JSON-parsing constructor fills almost every property from its matching snake_case key: "fecha_atrasos" into FechaAtrasos and "fecha_atrasos_hora" into FechaAtrasosHora. Nothing reads a "fecha_atrasos_fecha" key, though, so FechaAtrasosFecha stays null. The summary comment even says so. That leaves consumers with the late-deadline hour but no date. The fix follows the existing pattern: cast json["fecha_atrasos_fecha"] to string and put it next to the other atrasos fields. The string cast returns null when the key is missing, so this adds no throwing path, unlike the bool casts.

I also need to drop the sentence in the doc comment that says FechaAtrasosFecha is not read and stays null, because it would now be wrong. The rest of that comment still holds. A test should build the object from JSON that has "fecha_atrasos_fecha" and check that the value lands in FechaAtrasosFecha. A second test should leave the key out and check that the property is null and no exception is thrown.